New migrations start with the three PowerShell stages (init, before and after) set to run only when prerequisites are met. That means a script someone has configured can silently not run unless they go and change the option. The default for all three stages should be to always run, so a configured script takes effect out of the box. The property grid's notion of the default must match the real starting value, so a setting is not shown as changed when it is not.

In MigrationSettings, the fields runPowershellInit and runPowershellBefore start as SimpleRunCondition.HasPreRequisites. The field runPowershellAfter starts as RunCondition.HasPreRequisites. Each matching property carries a DefaultValue attribute with the same value. So a fresh settings object only runs the init, before and after scripts when prerequisites are present. The wanted behaviour is that they always run by default. The enums already offer a member for that, spelled Allways. The spelling is odd, but it is the existing name, and I use it as it is.

I change both places for each stage, the field initialiser and the DefaultValue attribute. If I change only the initialiser, the property grid shows the new value in bold as non-default. Any serialisation that skips default values may also drop or misread it. If I change only the attribute, the real behaviour stays the same. The after stage uses RunCondition rather than SimpleRunCondition, so it needs RunCondition.Allways there. The finalize script has no run-condition field next to it, so it needs nothing.

Settings that are already saved should still load their stored value. However, any load path that falls back to defaults for a missing value will now pick Allways. That is probably intended, but the persistence code needs a look to confirm it. This fits other defaults being loosened in this release, such as MigrationFolders moving to All. A test should check three things. A new MigrationSettings reports Allways for all three PowerShell run conditions. Each property's DefaultValue attribute equals its initial value. An explicitly saved HasPreRequisites still round-trips unchanged.